The texture-painting helper that button, popup, menu and score-card code rely on has a meaningless class name (O537), and its methods have equally opaque names like O578 and O585. Nobody can tell which texture a call produces without reading the method body. The helper and all its call sites should use names that describe what they make.

Right now CreateColorButton builds an O537 painter. It calls O578 with the full button colour to get the up texture. It calls O585 with each channel halved to get the down texture. Both are registered as colour-named atlases. The same O537 class is used across the menus, popups, score card and game controller. Between them, those places call O549, O563, O611, O546, O566, O626, O629 and O635. Nothing at any call site says which of these produces a bevelled up state and which a pressed one.

I'm renaming the class to TextureMaker and giving the methods descriptive names. In this factory, O578 becomes createRaisedBevelTexture and O585 becomes createPressedBevelTexture. This is a rename only. Arguments, the colour halving and the atlas registration stay the same, so button appearance shouldn't change. Every other caller has to switch over at the same time, or the build breaks. That means the menus and views now, plus any remaining files that still reference O537, which I still need to search for. The real check is that everything compiles and the buttons render as before.